Inside the mythos event deck manager, the private helpers that validate events (the passive-event check, the threat-event check, and the product, monster and room requirement checks) are called through the fully qualified FENVIBEX.MoM.MythosEventDeckManager prefix, even though every call happens inside that same class. This makes the long validation expressions hard to read and review, and it ties the code to the namespace and class name. The calls should be written plainly, the way same-class static calls normally are. Which events count as valid, and how they are sorted into the passive and threat lists, must stay exactly as it is.

Right now the loop that sorts mythos events splits on ThreatCost. Events with a cost of 2 or less go through IsPassiveMythosEventValid, and the rest go through IsMythosEventModelValid. Valid ones are added to validPassiveEvents or validThreatEvents. Both validators are private static methods of this class. Each one is a single long boolean chain, and that chain calls HasProductRequirements, HasMonsterRequirements and HasRoomRequirements. Every one of these calls, including the two in the loop, is written as FENVIBEX.MoM.MythosEventDeckManager.Something(model), even though the code is already inside namespace FENVIBEX.MoM and inside that class.

The qualification is not needed for name resolution. IsPassiveMythosEventValid and IsMythosEventModelValid are declared private static in this class, and the Has*Requirements calls name the same class, so probably they are also its static members. That still needs a quick check. The prefix only adds noise. It makes two already very long return expressions much harder to scan, and it makes the code look as if it reaches out to some other type.

What I want to do is drop the prefix at every one of these call sites and leave the unqualified name. I could add a using static directive or introduce a local alias, but those would be more indirection for calls that already resolve inside the class. I will also leave the two validator expressions as one-liners rather than splitting them into named sub-conditions. Restructuring them is a separate change, and keeping the operand order the same keeps the && short-circuit behaviour the same. The other parts of the chains stay exactly as they are: the null check, RequiredRound, RequiredTotalThreat, the Mathf.Abs aggression window of at most 1, the RequiredItems check through MoM_ItemManager.IsItemInPlay, and the RequiredFlagNames check through MoM_Globals.CheckFsmGlobalFlag.

The edge case to watch is name shadowing. If some other member in scope were also called IsPassiveMythosEventValid, HasRoomRequirements and so on, for example an instance member in this class or something in an enclosing type, the unqualified name could bind to the wrong target or become ambiguous. I should confirm there are no overloads or same-named members in this class, and that the Has*Requirements methods are static members here rather than in some other type. If they turn out to live elsewhere, those calls need a different qualifier and cannot simply lose the prefix. Nothing else needs to change.

No behaviour should change, so a test should pin down the current results. With a fixed GameData Round, TotalThreat and Aggression, plus a set of MythosEventModels that differ in ThreatCost (at the boundary of 2), RequiredRound, RequiredTotalThreat, product/monster/room requirements, items and flags, the passive and threat lists should come out exactly as before. That should include a null model being rejected, and an event whose ThreatCost differs from Aggression by exactly 1 still being accepted while a difference of 2 is rejected.